Search URLs built from a keyword come out wrong when the keyword has characters with meaning in a query string, such as &, #, + or =. The keyword is pasted straight into the address. A term like "A&B" gets cut off or split into extra parameters, and the search engine searches for something other than what was typed. Keywords of any kind, Chinese included, should reach the engine intact. This applies to the result fetch, the page links and the plain search URL.

In this Google (zh-cn) class, GetSearchResult, GetSearchLinks and GetSearchUrl each build a query by joining "q=" with the raw keyword and then wrap the result in a Uri. Uri.AbsoluteUri escapes characters that are illegal in a URI, such as spaces and non-ASCII text. It leaves reserved characters alone. An ampersand in the keyword therefore ends the q parameter early. A '#' begins a fragment, so everything after it is lost, including the &num=100&start= that GetSearchResult and GetSearchLinks append the page offset to. A literal '+' is read by the server as a space. The fix is to escape the keyword as a data string before joining it. Uri.EscapeDataString does this, and it fits the code better than building the query by hand because the Uri wrapper and the appended start offset keep working unchanged.

The same unescaped join is repeated in the Youdao, Yahoo, Yahoo China and English Google classes, so I am changing all of them together. The Yahoo class has a comment claiming AbsoluteUri handles escaping, and that comment needs rewording. I also need to check that the Uri constructor does not escape the %XX sequences a second time. A test should pin down that "a&b" produces q=a%26b followed by an intact &num=100&start=. It should also check that a space and a Chinese keyword each come out encoded exactly once.